On Mono, dragging a picture in Form7 sends it to the wrong place. While the picture is dragged, its shadow copy jumps around, and on release the picture lands somewhere other than where the pointer let go. A plain click without moving can also move it. Dragging should follow the pointer on every platform.

Today the MouseMove handler places PictureBox3 at e.X - LeftPic and e.Y - TopPic. MouseUp places PictureBox2 the same way, then shows it and hides the shadow. This treats e.X and e.Y as relative to PictureBox2. Once MouseDown hides PictureBox2 and shows PictureBox3 in its place, Mono delivers the captured events with coordinates relative to whatever window is under the pointer. So the offset math uses the wrong origin. I won't try to guess which window Mono used and convert from it. Instead I'll read the global MousePosition and convert it with PictureBox2.PointToClient, which gives the same frame Windows uses. LeftPic and TopPic stay as they are, since MouseDown records them while PictureBox2 is still the visible target.

The Label1 branch in MouseMove still uses e.X. It runs when PictureBox2 is visible, so I'll leave it alone. The test should set Cursor.Position through pic.PointToScreen and raise events whose X/Y deliberately point at another window. It should then assert that PictureBox3 and the final PictureBox2 sit at the expected moved location. It should also check that a down/up with no movement leaves the picture where it is.